The champion-spawn checks for AI players are hard to read because of two misleading local names. The debug flag in all three routines is called "always true" yet is set to false; it actually forces every timing and count check to pass when someone flips it for testing. In the defensive and offensive nemesis routines, the value called "numerator" is really the number of champions the AI wants at its homeworld. Please give these names that say what they mean, so the spawn logic can be understood and tuned safely. Spawn behaviour must not change.

Three routines share the same shape: CheckForHeroicAIChampionSpawn, CheckForDefensiveNemesisChampionSpawn and CheckForOffensiveNemesisChampionSpawn. Each declares a local bool AlwaysTrue set to false and ORs it into the modulus gate and the spawn condition; the heroic routine also ORs it into its delay and counter checks. In the offensive routine it also appears negated, as in "GameSecond < 60 * 60 && !AlwaysTrue". So the name says the opposite of its value. What it really does, when someone sets it to true by hand, is bypass the gates so a spawn can be forced while testing. I am renaming it SkipChecksForTesting in all three places, still initialised to false.

The second name is worse. In the defensive and offensive routines, Numerator starts as the number of champions in the game. It is multiplied by difficulty (scaled by /7 in the offensive case) and by the highest champion mark unlocked, and the routine returns early if the result is not positive. It is then halved, scaled by effective AI progression in the defensive case, and floored to 1 under stated conditions. Nothing ever divides by it. It is compared against currentChampionCount, and the gap, capped at a tenth of it, becomes numberOfSpawns. That makes it a target count, so TargetChampionCount says what it is.

I thought about going further: hoisting the testing flag into one class-level constant, or deleting it because it is always false. Either choice changes the code's structure or removes a hook someone evidently uses, and the task is about readability with no change in behaviour. Keeping three local flags keeps each routine self-contained, as it is now. I am also not rewriting the progression ladder or the floor logic. Those are tuning decisions, and mixing them into a rename would hide any real change.

The risk is a partial rename. Every read and write has to move together: the compound assignments, the early return, the comparison with currentChampionCount (an int against an FInt, which must keep the same overload), and the two IntValue expressions for numberOfSpawns and maxToSpawnPerCheck. The negated uses of the flag in the offensive routine must keep their "!" and their "&&". The heroic routine uses only the flag; its ChampionCounter logic stays as it is. Because these are locals, nothing outside the methods should be affected. A quick search for leftover references to either old name is still worth doing. The comments already talk in terms of a target ("a target of 29.4"), so they now match the code better, and they need no edits.

Edge cases stay exactly as they are. A zero from any factor still returns before the halving. The defensive target is still forced to exactly 1 at effective progression 150 or above, and never drops below 1. In the offensive routine, only player 8 is floored to 1, and other players can still end up with a target below 1 and spawn nothing.

A test should pin the numbers the comments promise and check that they hold both before and after the rename. With 4 champions, difficulty 7, mark 3 and progression 60, the defensive target should come out at 29.4. With zero champions present, that should spawn 2 on one check. The offensive case with 4 champions, difficulty 7 and mark 2 should give a target of 4. The flags should also be asserted false by default, so that timing gates like the one-hour and three-hour offensive delays keep holding.